Concurrency checks on replace-fund lookup records misfire. A record fetched from the database gets a checksum before all of its fields are loaded, so a later save can fail on a record no one else has touched. Also, after a record is inserted or updated, the stored "original" name and description still hold their values from before the save. A second save of the same object then runs the duplicate check against stale values. Saved and fetched records should behave consistently across repeated saves.

In the fetch path, the Crc32Property checksum is computed from FieldManager right after the original ReplaceFund and ReplaceFundDesc values are recorded. That happens before the SpecialUse1 through SpecialUse4 fields are assigned inside the BypassPropertyChecks block. So the stored checksum reflects the SpecialUse fields as empty or default. The comment says CheckConcurrency recomputes the checksum on a fresh read and compares the two. Once the fresh read includes real SpecialUse values, the two checksums differ whenever any SpecialUse field is non-null. The fix is to take the checksum only after the BypassPropertyChecks block finishes, so it covers every loaded field. Setting the SpecialUse fields through their setters may also touch other state, so computing the checksum last is the safe order.

The insert and update paths already recompute the checksum after the write. They never refresh OriginalReplaceFundProperty and OriginalReplaceFundDescProperty, though. The comment near the fetch code says a value that differs from the stored one is checked for duplicates. After a save, the stored value is the one just written, so the originals should be reset to the current ReplaceFund and ReplaceFundDesc. Otherwise, saving the same object again re-checks a name it already owns. It may also flag itself as a duplicate, and whether it does depends on how the rule queries. I reset them just before the checksum load in both places, since the originals are probably fields the checksum covers too.

Tests should cover three cases. First, fetch a record with non-null SpecialUse values and save it without changes; the concurrency check must pass. Second, insert a record and then update it again; the duplicate rule must not reject its own name. Third, edit the description after a save; the comparison must be against the last saved value.